In the covering-type list logic, the result of saving covering types sits in a variable named after group exams, which is misleading. That name is probably left over from copied code. It should be renamed in both places where it appears so readers aren't confused about what is being saved. Behaviour must not change.

In two methods of the covering-type list code, the block that runs when the result is still successful and coveringTypesToSave is non-empty calls SaveCoveringTypes(domainId, farmId, coveringTypesToSave). It stores the return value in a local called saveGroupExamsResult and merges it into result. Nothing in these methods concerns group exams, so the name probably comes from similar code elsewhere. It makes a reader wonder whether a different entity is being persisted. I will rename the local to saveCoveringTypesResult in both places and keep the call and the Merge exactly as they are.

The local is only read in the Merge call right after it, so the rename can't affect anything outside these small blocks. The nearby comment about SaveCoveringTypes skipping CheckCoveringType and relying on the in-memory uniqueness search stays as it is. Since behaviour is unchanged, no new test is needed. The existing tests for saving covering types just need to compile and pass.